The enemy classes no longer build. Player.DamagePlayer and the projectile helpers (MakeParticles, MakeParticlesG, KillProjectile) now take extra trailing arguments. The enemies still call the older shapes: DamagePlayer with just damage and knockback, MakeParticles with only a position, and KillProjectile with no arguments. These calls need to compile against the current signatures. Gameplay should stay the same: the same damage amounts, knockback directions, particles, and projectile kill or deflect behaviour when the player touches an enemy or a shot hits one.

Right now this enemy damages the player through DamagePlayer with two arguments. On contact it passes 2 damage and a knockback of (-10, -12) or (10, -12), chosen by whether Position.X is more than 32 past the player's X. Its attacks use zero knockback with 3, 3 and 5 damage. When a projectile hits while the enemy is vulnerable, it sets DamageTimer to 100 and subtracts projectile.Power from Health. It then calls MakeParticles(Position) and a parameterless KillProjectile. Otherwise it plays "bulletDeflect", makes particles and sends the shot straight up at (0, -20). One bunker class already calls KillProjectile(0,0), so the two-argument form exists and the bare call is the odd one out.

I'm fixing this by updating every call site to pass an explicit 0 for the new trailing parameters. Default values or parameterless overloads would also work, but they would let callers keep skipping a value the helpers now expect. That would hide whatever those parameters are meant to carry. I still need to check in the Player and projectile classes that 0 really is the neutral value for each one. If it isn't, these calls would change behaviour without any sign of it.

The same fix is needed in the other enemy files: cannons, bunkers, the fan bot and the blade enemy. Some of their Draw calls also switch from the SEffect field to Se, so they track the renamed sprite-effects member. A test should check that contact still deals the same damage and knockback on each side of the 32-pixel threshold. It should also check that a hit still subtracts Power and kills the projectile, and that a deflected shot still ends up with velocity (0, -20) instead of being destroyed.